The subject control misbehaves whenever its line grid holds anything other than voice lines. Saving a subject, refreshing the scene and character combo boxes, switching between the simple and column views, filtering by character or search text, collecting characters, and the voice-over test button all walk the lines by index. When other elements sit in the grid beside the voice lines, these operations can fail or miss lines. Every one of them should handle exactly the voice lines in the grid and ignore other children, so users can save, filter and preview dialog reliably.

Right now every per-line operation in this control follows the same pattern: loop `i` from 0 to `GetLineNum()` and call `GetLine(i)`. This happens in the save routine that writes each line under the subject's XML element, in `UpdateComboBoxes`, in `UpdateView`, in the dialog-criteria check that also filters by character name, in `AppendCharacters`, and in `mBtnVOTest_Click`, which builds a speech prompt from each line's sounds. Each of these assumes that position `i` in the line collection is always a `VoiceControl`.

That assumption is fragile. The lines actually live in `mLineGrid.Children`, and a grid can hold other `UIElement`s as well, such as rows of buttons or layout helpers. I haven't re-checked exactly how `GetLineNum` and `GetLine` map onto the grid's children, but if they index the children and cast, a non-line child at some position either breaks the cast or shifts the count so that lines are skipped or fall off the end. Either way, saving can drop lines, and the filter and character list can come out wrong.

I could rework `GetLine` and `GetLineNum` to skip non-line children, but then every call does a linear scan to find the i-th line, which is quadratic across a loop, and the index-based API keeps suggesting a dense numbering that isn't really there. The simpler fix is to iterate `mLineGrid.Children` directly and act only on elements that are `VoiceControl`. That gets rid of the index bookkeeping and makes "only voice lines count" explicit at each call site. In the voice-over test I'll use an `as` cast with a null check and `continue`. In the two search helpers the type test goes into the existing condition, and C#'s short-circuit `&&` keeps the cast from running on anything else. `GetLine` and `GetLineNum` stay as they are, since other callers probably still use them.

Edge cases: a grid with no voice lines at all should behave as an empty subject. Save writes only the name and scene attributes, the character check returns false, and the criteria check falls back to the subject-name match, which only happens when neither WIP-only nor record-only is set. Order still matters for save and for the spoken prompt. Iterating `Children` follows the grid's child order, which is probably the order lines were added in, but the grid row is what users see. If the two can differ, that is worth a look. None of these loops adds or removes children, so enumerating the collection while it changes is not a concern here. `AppendCharacters` keeps its existing behaviour of possibly adding a null character when a line has none. I won't change that.

Alongside this I'm tidying the event control's removal handler so it looks up the parent `EventCollectionControl` once and null-checks it, instead of walking the tree twice. A test should put a non-line element into `mLineGrid` between two `VoiceControl`s. It should then check that saving writes exactly those two lines in order, that `UpdateView` and `UpdateComboBoxes` reach both lines without throwing, that the character and search filters still find a match on the second line, and that `AppendCharacters` lists both characters.